Several places in the immigration procedure screens decide behaviour by comparing IdTipoTramite against bare numbers such as 57, 58, 113 and 126. Readers have to rely on nearby comments to know that 58 is change of migratory status and 57 is an extension. The numbers could also drift from the shared catalogue of procedure types. These checks should name the procedure type they mean, using the existing common enumeration of IMN procedure types, so each branch is readable and stays tied to that one definition. Behaviour must stay exactly as it is.

In this file, the re-enable-by-reconsideration flow branches on var_tramite_inm.IdTipoTramite == 58 for change of migratory status. It branches on 57 for extensions, and 57 comes up again inside that block in the FECHA_NUEVO_TUPA check that sets esPrimeraVezPRORRACCPP. Only the comments say what those numbers mean. The same literals also appear in sibling screens, including checks on 113 and 126, so nothing ties them to a single definition.

Torbeto.Sim.Comun.TipoTramiteIMN already names these types. I'll cast its members to int and compare against them: CAM_CALMIG where 58 is today, and PRO_RES where 57 is, at both places. IdTipoTramite is compared as an integer, so the cast keeps the comparisons as they are. The other choice would be private constants in this form, but that would add a second source of truth, which is the thing I want to get rid of. The sibling forms need the same treatment for consistency. 57 and 58 map as above, 113 becomes REG_MIGRA_EX and 126 becomes PER_TEM_PTP.

The risk is a member whose value is not the literal it replaces. I need to check in the enum that CAM_CALMIG is 58 and PRO_RES is 57. I also need to check REG_MIGRA_EX and PER_TEM_PTP against 113 and 126. The comments that quote "type 57"/"type 58" can stay, since they still describe the value. A simple test should check those four enum values against the old numbers. A smoke run of the reconsideration flow should show it still takes the same branches for 57 and 58.